The language-detection helper, which checks whether text is in a given language, builds its Lingua detector over all languages with default settings. The first detection is slow and the detector uses a lot of memory. It should load quickly and stay light, even if detection gets somewhat less accurate.

Right now `LangIdHelper` keeps a static `Lazy<LanguageDetector>` built with `LanguageDetectorBuilder.FromAllLanguages().Build()`. This runs in Lingua's default high-accuracy mode, which loads the full n-gram models for every language when the detector is first used. That first use is where the delay and the memory growth come from. Narrowing the language set would also cut the cost, but the helper has to recognise any language code it is given, so I keep `FromAllLanguages()` and add `WithLowAccuracyMode()` before `Build()`. I also extend the summary comment to say the helper runs in low-accuracy mode and why: faster loading, less memory.

The cost of this is accuracy, and it falls mostly on very short strings, which low-accuracy mode handles worse. That matters because detection can more often return nothing or the wrong language. Callers that check an empty result probably still behave sensibly, but the code that uses this helper for translation decisions needs a look. A test should check that ordinary sentences in a few languages still map to the expected ISO 639-1 codes, and that very short or ambiguous input either returns empty or at least does not throw.